How a command's speed turns into a motion's duration is written out separately in nearly every motion: head turns, looks, body turns, tumbles, bows, swings, gestures and moves in the character code, and also in poses, mouth and expression, jump, walk, sit, drawings, the camera and props. Some places write it one way and some another, so it is easy for one of them to drift. I want a single shared rule: duration is the standard duration divided by speed, and a speed of zero or less means the default of 1. The character code should also stop carrying its own interpolation helper.

Right now this part of TCharacter has private static helpers Duration and Lerp beside DeltaAngle. Duration(standard, speed) returns standard divided by speed, or by 1 when speed is not positive. Lerp(from, to, p) returns from plus (to minus from) times p. Look, Gaze, Turn, Tumble, Bow and Move set their durations through Duration, and so do the swing and gesture periods. StepHead, StepTumble and StepMove mix positions and Euler angles with Lerp. The same speed rule also appears inline elsewhere, in at least three forms. One is standard / (speed > 0 ? speed : 1.0f). Another, used for mouth and expression, is speed > 0 ? X / speed : X. TProp has its own Duration that also treats any speed that is not a number as 1. These forms all give the same result, but they are separate copies of one rule, and nothing keeps them the same.

The fix is to put one Duration(standard, speed) beside Ease in TMath, with the same body as the private one. I'll delete the copy in this file and route every call site through it. TMath is the natural place because it already holds the shared easing that these motions use, and the camera and drawing code call it too. I'll keep the argument order as (standard, speed) so the calls here read the same as before. For TProp, I'll keep its wrapper, because its speed-type check matters: when the type is not EPPT_NUMBER, passing 0 gives the default speed, which matches its current behaviour. The mouth and expression form is equivalent, since a non-positive speed falls back to X divided by 1.

For interpolation, I'll use Unity's Mathf.Lerp instead of moving the private Lerp into TMath. Writing one more helper for something the engine already provides gains nothing. But Mathf.Lerp is not the same function: it clamps p to the range 0 to 1, and the local Lerp did not. In StepTumble, p is Ease("servo", tumbleTime / tumbleDuration), and tumbleTime can pass tumbleDuration on the last step. StepHead has the same pattern. Whether that gives p above 1 depends on whether TMath.Ease clamps its input, which I still need to check. If it does not, clamping is an improvement, because the final frame lands exactly on the target instead of slightly past it. The case to watch is any easing type that overshoots on purpose; with Mathf.Lerp that overshoot would be cut off. I need to look at the easing curves to make sure none do. In StepMove, the gravity path uses t squared for y, so if t is already bounded this changes nothing.

The angles are still handled as before. DeltaAngle stays local and still sets the shortest target before lerping, so lerping the raw degree values is still correct.

Other places need the same change: pose, mouth, expression, jump, walk and sit in the other TCharacter partials, plus TDrawing's move and fade, TCamera, and TProp. If any copy of the rule is left behind, the cleanup is not finished. Removing the private Duration from this partial class also means no other partial of TCharacter may still call it without a qualifier. The compiler will catch that, so I'll add the TMath prefix wherever needed.

Tests should check that TMath.Duration(s, v) equals s / v for positive v, and that it returns s for v of 0 and for negative v. For props, a speed that is not a number should still give MoveDuration. For the interpolation change, a head, tumble or move stepped past its duration should end exactly at its target angle or position, and a move with speed 2 should take half its standard time.